When I press Rotate in the dome demo and the driver refuses the slew, for example because the dome is not connected or is slaved, the exception goes unhandled and the app breaks. The app should instead show the driver's own reason in an error message box and keep running.

Right now the Rotate handler reads numericAzimuth, converts it to a double and passes it to theDome.SlewToAzimuth with no guard. A driver that rejects the request, because it is disconnected or slaved, throws, and nothing in the click handler catches that. I'll wrap only that call and show the failure in a MessageBox owned by the form, titled "Rotate", with an error icon. I'll use GetBaseException().Message so the user sees the driver's own innermost reason rather than a wrapper. Elsewhere in the code, DriverException is used to wrap the real cause. A late-bound call may also wrap it in an invocation exception. So I catch plain Exception instead of one specific type.

The helper that creates the driver also needs to wrap an unregistered ProgID the same way, so those failures arrive in the same form. A test should press Rotate before connecting, expect a dialog titled "Rotate", and then check that connecting and a real slew still work.